The log tool's view-model has accumulated misspellings and awkward names that make it harder to read and search. The backing fields for the output path and file name say "Ouput", the Start and End handlers end in "ButtonButton", and some locals carry an unclear "z" prefix. Comments also contain typos like "statuc", "infomation", "Prpperty" and "Broben", and one refers to the placeholder in a spelling that differs from the literal the code compares. Please clean up these names and comments so the code reads correctly, without changing anything the tool does or any names the UI binds to.

Today the view-model keeps the chosen output folder and .etl file name in two private string fields, mUiLogOuputPath and mUiLogOuputFileName. They are read and written in several places: the constructor, which sets the path from logPath and the file name to "sybeno.etl"; SetLogInfo, which trims trailing separators from the path before storing it; StartLog, which builds the logman option string from both; the browse dialog's SelectedPath; the two bound properties LogOutputPathContent and LogFileNameContent; and the checks in the Start handler. The Start and End handlers are named OnLogStartButtonButton and OnLogEndButtonButton and are wired to LogStartButtonCommand and LogEndButtonCommand through DelegateCommand in the constructor.

Nothing here is broken at runtime. The problem is readability. "Ouput" is a misspelling that defeats searches for "Output". The doubled "Button" suffix is plain noise. zLogFlag in SetLogInfo and zCheck in CheckInvalidString use a "z" prefix whose meaning is unclear. The comment above the %SPDAPPDATA% branch in StartLog writes the placeholder as "% SpdAppData%", with a space and different casing. That is not what the code compares against, and it could mislead someone into thinking the stored value has that form. The other comment typos ("statuc", "infomation", "Prpperty" in the region label, "LogPathBroben") are cosmetic but worth fixing while I am here.

I rename the two fields to mUiLogOutputPath and mUiLogOutputFileName, and the handlers to OnLogStartButton and OnLogEndButton. In SetLogInfo, zLogFlag becomes newLogFlag, which says what it is: the flag value being built from the checkboxes before it is written to the "LogFlag" property bag entry and, only on success, copied into mLogFlag. In CheckInvalidString, zCheck becomes invalidChar. I also correct the comments, align the StartLog comment with the "%SPDAPPDATA%" literal, and describe the browse command and handler as the Browse button.

I keep this to private identifiers and comments on purpose. The public surface is LogOutputPathContent, LogFileNameContent, LogOutputPathBrowseButtonCommand, LogStartButtonCommand and LogEndButtonCommand. The view probably binds to those by name, and renaming them would push changes into markup for no functional gain. So those names and the OnPropertyChanged strings stay exactly as they are. Every renamed identifier is private to this class, and nothing else changes with it, so the compiler will catch any reference I miss.

The edge to watch is that a rename must not alter any value. The default file name stays "sybeno.etl". The bit arithmetic in SetLogInfo keeps the same form, setting or clearing each LogLevelFlag bit from its checkbox. The StartLog option string keeps the same quoting and the same single backslash between uiLogpath and the file name. I touch only identifiers and comment text, not the string literals or the message box text, so user-visible behavior is identical.

A test should pin down that behavior survives. Invoking LogStartButtonCommand should still run the start path: an empty LogOutputPathContent produces the "not configured" error and returns the status to Standby. Invoking LogEndButtonCommand should still reach FinishLog. Clearing only the Debug checkbox from the default state should still store "59" as the LogFlag value. A file name containing a forbidden character such as "*" should still be rejected by CheckInvalidString.